The exam walkthrough ends after printing the results. The student is never told their score by email, so someone has to pass it on by hand. After the exam is scored, the student should get a short email with their score out of the total marks.

Right now the run submits each answer through updateexamengine_master, closes the schedule with updateexam_Schedule, and prints getExamResult and getModuleExamResult. Then it stops. The data layer already has emailMessage, which takes an address, a subject and an HTML body. It returns "Email Sent!" on success, and on failure it logs to error_log and returns an empty string. The flow just never calls it. I'll keep the getExamResult table in a local so I can print it and also read Score and Total_Marks from its first row. Calling it a second time would run the query twice for no reason. The body greets SessionCls.user_name, and the mail goes to SessionCls.email_id.

The first row being there is an assumption. An empty result would throw, so that probably needs checking. To test this without reaching a real mail host, the SMTP host and port in emailMessage should come from SMTP_HOST and SMTP_PORT, with the current values as fallbacks. Tests run under the stub mail server. They should pin down that the recipient and body land in MAIL_DIR/new, and that a blank address returns "" and logs "emailMessage".